The template selector in the themes library depends on helper namespaces from other projects, which the themes library should not need. It should build without them and still resolve each item's DataTemplate from the same resource key: the prefix plus the item's type name with the suffix trimmed.

Right now the selector builds its resource key from item.GetAssignableType().Name, which comes from garriTra.Core.Helper. I am not sure what GetAssignableType adds over GetType; it probably maps some wrapper or proxy type back to a declared type. The trimming extension comes from one of the two imported namespaces. Those are the imports tying this file to outside code, so I am pointing it at garriTra.Helpers.TextHelper for the TrimEnd(TrimSuffix) overload and using item.GetType() directly. I am not copying GetAssignableType into the themes project, because plain view models should already report their own runtime type.

The null handling stays the same: a null item, or a container that is not a FrameworkElement, returns null. FindResource still throws when no resource matches the key. I need to check that the TextHelper TrimEnd removes a whole suffix and not a set of characters, and that it handles a null TrimSuffix. A test should pin that prefix "Tpl" with ThemeSettingsViewModel resolves "TplThemeSettings". It should also cover a null Prefix, and a derived view model, to confirm GetType gives the name I expect.